SyveNia is meant to run under Mono on Linux as well as on Windows, but the phrase-file handling in the main form only works on Windows. It always uses the fixed folder C:\Users\Public\Documents\SyveNia\ISO639-3, so on Linux the FL-DPI Phrases.txt file is not written where the rest of the app looks for translations. The check for click handlers already attached to controls also fails on Mono. Without these fixes the form shows no translated text and can break during setup. Windows behaviour should stay the same.

Today ProcessLangaugeFile spells out C:\Users\Public\Documents\SyveNia\ISO639-3 in every call. It creates that folder if it is missing, writes the embedded FlpResource.FL_DPI_Phrases into FL-DPI Phrases.txt if the file is absent, and otherwise reads the local copy. If the length differs, or the length matches but SequenceEqual says the bytes differ, it rewrites the file. The reload handler further down deletes the same hard-coded file and then calls ProcessLangaugeFile, which extracts it again. Under Mono a backslash is an ordinary character in a file name. So on Linux that literal is not a path into the translation folder, and it will not match wherever the language model reads from.

The language model object already has the directory the translations live in, and the form holds it as `languages`. The other call sites in the startup code and in HostControlForVMD are moving to the ISO639p3Model Path. The cleanest route is to use languages.Path for the folder and Path.Combine(languages.Path, "FL-DPI Phrases.txt") for the file. Then the form, startup and the VMD host all agree on one location, and the platform choice lives in one place rather than in a dozen literals. I considered putting a separator replacement here, like the side-load path fix elsewhere. I rejected it because that only fixes the spelling: a C:/Users/... folder tree on Linux is not where the model looks. The compare-and-rewrite logic itself stays as it is.

The second break is the reflection in the click-handler scan. It reads Control's non-public Events list and looks up the static EventClick key. On Mono's WinForms that field is called ClickEvent, so GetField returns null and fi.GetValue throws. I'll try EventClick first and fall back to ClickEvent with a null-coalesce. That keeps Windows on exactly the same path. I'll extend the comment to name the Mono key. If neither name exists, fi is still null and GetValue still throws, so a test needs to confirm that one of the two names resolves on both runtimes.

The using list at the top also needs trimming. CCPVL, CCPVL.LecDotNS, FineLine, SyveNia.Events, SyveNia.Parts, FlpSimulator and FLVTS are probably either unused here or not available in the Mono build. GarraRenLib is becoming GarraRen in the other files too. I still need to build and confirm nothing in this file depended on those namespaces, for example FlpResource or the language model type, before dropping them.

Other pieces have to land alongside this. The startup code and HostControlForVMD need the same path switch, and ISO639p3Model's Path has to give the Windows public documents folder on Windows and a sensible directory on Unix. The shared memory and the single-instance check also need Mono handling, but those sit outside this file.

For testing, on Windows ProcessLangaugeFile should still create and fill the same folder as before. Under Mono it should create languages.Path if it is missing, write the phrase file, and rewrite it when the local copy is edited with the same length or truncated. The reload action should delete and re-extract the file at languages.Path. The click-handler scan should find already-attached handlers without throwing on both runtimes.